The launcher tests that start the game through the frontend use a fragile mechanism to run code while the game is "playing". The test for the screen-mode improvements window has to keep polling until that window appears, and today it does this by creating a fresh timer on every miss. It also opens the registry key for the launcher configuration twice without ever closing it. I want the helper to support a check that simply reports "not ready yet, ask me again" and keeps polling until it is satisfied. Registry handles should be released, and both tests should behave as they do now.

Right now `IniciarJuego` takes an `Action`. It starts a 200 ms `Timer` whose first tick stops the timer and calls the action once. That works for the no-minimizer test, which passes an empty lambda. The minimizer test needs to wait until `Application.OpenForms["mejoras"]` exists and is visible. Because the helper only calls it once, the `teclas` delegate retries on its own. On each miss it creates a new `Timer`, which disposes itself on tick and calls `teclas` again. That requires the awkward `Action teclas = null;` forward declaration so the delegate can refer to itself, and it spreads the polling logic across two places.

The cleaner fix is to move the retry into the helper. I'll change the parameter to `Func<bool>` and document that it is called every 200 ms until it returns true. The helper's tick handler then stops `reloj` only when the callback reports success. I'm choosing this over keeping the self-rescheduling pattern because the helper already owns a timer, and one timer with a stop condition is simpler than a chain of throwaway ones. The no-minimizer test just returns true, so it keeps its single call. `teclas` returns false while the form is missing or hidden. It returns true after it has sent the messages through `WndProc` and recorded the three `modos`, so it runs exactly once when ready.

I also need to wrap the `CreateSubKey("Software\\Webzen\\Mu\\Config")` call in a `using` and set both `Minimizer` and `Resolution` on that single `RegistryKey`, instead of leaking two handles.

One edge case matters. If the callback never returns true, the timer keeps ticking until the surrounding code finishes. That is acceptable, because the existing assertions on the returned command line and on `modos` will still fail the test if the form never shows. The tests should keep their current expectations. The command line must stay "main.exe connect /u127.0.0.1 /p44405". The modes must be 800x600, then the original size, then 800x600 again, which confirms the keys were processed exactly once.